Calls to Helper.IsPathBlocked across the AI and movement code pass long runs of bare boolean flags, most of them false. That makes it hard to see which checks each caller actually turns on. The final flag is false at every call site, so it adds noise and no choice. Callers should pass only the flags that matter to them, and trailing values that are just false should be left off. Every path check must still reach exactly the same blocked or clear verdict as it does today, including the side-distance probes and the teleport-safety move cancel.

Today every IsPathBlocked call in this controller ends with a literal false. That includes the move-cancel check that stops teleports landing on raycast bridges and climbable objects, and the three probes that return the distance to farSidePoint or -1. The same is true in the gap-closer pattern, the hide-and-seek action, the free movement fan search and the NPC escape logic. Since no caller ever passes true there, that last argument is probably a dead option. Some callers also spell out several more trailing falses that could simply fall back to defaults.

My plan is to drop the trailing false everywhere and rely on the helper's defaults. Where other trailing arguments are constant false, as in the hide-and-seek and NPC escape calls, I let them default too. I prefer this to named arguments, which would still leave every call long, and to a new wrapper overload, which would add a second entry point to keep in sync. Arguments that carry runtime state stay explicit. In this controller that means ShouldAvoidEnvironmentCollision(), CanFly() and CanWalkOnBreakableGPELayer(), because their values change per pawn and per state.

Before I rely on this, I need to look at Helper. Both overloads, the plain one and the one with the NavMeshHit and farSidePoint out parameters, must accept the shorter argument lists. Each omitted parameter has to default to false, or be removed outright, so behavior does not move. If any default turns out to be true, the calls that drop it would change meaning. Positional order also matters: for the out overload the out arguments come before the flags, so trimming from the end only touches the flags.

A test should show that the same start and end points give the same IsPathBlocked result as before, for both overloads. It should show that the side and front probes still return the distance to farSidePoint on a blocked path and -1 on a clear one. And it should show that the teleport-safety cancel still zeroes moveOffset when the path is blocked.